Several decopart character-state classes (the HotSpring16 wood tub state among them) keep their component reference in a field named `drarivanStatue`, even though the object is a wood tub, pot, chair and so on. The name misleads anyone reading these states. Each field should get a name that describes what it holds, the same way in every state.

In the wood-tub state, `DecopartsRoutine` casts the param to `HotSpring16WoodTub.RoutineParam` and then stores `decoparts.GetComponent<HotSpring16WoodTub>()` in a field called `drarivanStatue`. That name says nothing about a wood tub. It is unclear why the field has it; my guess is that one class was used as the template for the others and its name came along. The same field name shows up in PotJump, BreadCornet, Chair2, Moon16Ornament, the snowman, the treasure box and the other HotSpring16 states, so I am renaming it to `m_Decoparts` everywhere. A single shared name is better than a different type-specific name in each class.

This is a pure rename. The type stays the same and so does the assignment point. In this file I only need to touch the declaration and the assignment, but I should search for any other uses in parts of the file I haven't read. There is no new behaviour to test. The check is that everything compiles and the decopart routines still play as before.